The launcher sets up the game's UI without giving the modal dialog controller any modal prefabs. Any modal the code opens by type, such as the tutorial offer, the generic dialog or the timetable victory screen, therefore has nothing to show. Placeholder versions of these modals should be available so those flows can run in the launcher.

The launcher keeps a table of component types, each paired with a setup action. Other entries use the Set and Prefab helpers to fill in fields, such as a page per field or a colour picker per sign colour. Game.Hud.ModalDialogUiController has no entry, so its ModalPrefabs stays unset. A request to open PlayTutorialModal, GenericModal or VictoryScreenTimetable probably finds no match. The other changed file routes the victory screen by scoring model, which is probably why the timetable victory modal needs to resolve here.

I want one entry that builds the array from a list of types. For each type I call Prefab(t.Name, t), take the component of that type and cast it to AbstractModal. I use a list rather than writing each modal by hand because the controller looks modals up by type, so the list of types is the whole spec. The cast assumes VictoryScreenTimetable derives from AbstractModal, which I still need to confirm, since otherwise the cast fails when the launcher starts. A test should check that ModalPrefabs holds exactly these three types, each taken from its own prefab, and that opening each one by type succeeds.